The run-planning code no longer builds against the current packages. The Unity and service locator libraries have moved to new namespaces. The gozinto graph node now exposes its leaf check under a different name. One infrastructure namespace this file imports is no longer needed. The file has to compile again so planning keeps working, and leaf-node position assignment must behave as it does now.

This file still imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity, which the upgraded packages replace with CommonServiceLocator and Unity. It also calls x.Node.IsLeafNode() when it picks the starting nodes for position assignment. Other run-planning code already uses IsLeaf() on graph nodes, so the node API name has probably changed. I can't just alias the old namespaces, because the package consumers have moved. The clean fix is to switch the using directives to match the other files in this project. I'll also drop the DraviTec.CoreEngine.Infrastructure.Enums import, which this file probably no longer needs, though I'll confirm it compiles without it.

The loop only starts recursion from leaves. AssignPositionForNode reaches the rest of the graph through outbound edges, so IsLeaf() has to mean exactly what IsLeafNode() meant, or nodes get skipped. I still need to check that the two are equivalent. A test should build a small graph with several leaves and a shared parent, then confirm every node gets a position and the failure path still returns false.